After a full output, automatic output breaks if a competition round is moved to a date that had no timetable in the previous pass. For example, the long jump final might move to a new third day. That day's timetable is never produced, and the log records an error (CNST_MSG_E0015) instead. Operators reschedule rounds during a meet all the time, so automatic output should treat a day it has never output before as new. It should write that day's timetable with no error, just as it does for days it already knows.

When automatic output builds a timetable for a key kyogiId_Shumoku, it also takes the previous timetable for comparison. It does this by indexing PTaikaiInfo.GetHtbTimeTable()["TimeTableList"] with the same key and casting straight down through Shumoku_a and Seibetsu_a to a DataSet. If the key is new, as when a round moves to a date never output before, the Hashtable lookup returns null. The next index then throws a NullReferenceException. That probably ends the pass and produces the logged error, so the new day's timetable never lands in TimeTableList.

I don't want to wrap the whole pass in a try/catch, because that would hide real failures. Seeding an empty entry into the old table would also be wrong, because it would change what later passes treat as "previous". Instead I fetch the old shumoku Hashtable first and leave the old DataSet null when it is missing. At the point where rows are matched on KekkaFlg, Round and KumiNo, a null old table gives an empty DataRow array. The existing "only judge change when previous data exists" branch then naturally treats every row as new. The timerace summary Details lookup has the same risk, so I point it at dtrAnyOldTimeracheShukei. I still need to confirm that variable is in scope there and is never null when earlier data is absent.

The wait loop that sleeps one second at a time for up to 300 s blocks the message pump. I'm adding Application.DoEvents() after each sleep so queued UI messages, such as a pause or a cancel, are handled during the wait. A test should run a full output, move a round's HIDUKE to a fresh date, and run AutoOutput while pumping events. It should then cancel through PCtsOutput, restore the date, and assert that the new date key exists in TimeTableList and that no log file contains E0015.